When the contract list fails to load, the contract form shows nothing. A non-zero response code or an exception leaves the wait panel up and the grid empty, with no message. Users should see why loading failed, and the form should stay usable.

Right now GetContract hides plProcess only in the RespCode == 0 branch. Its catch is empty, so a refusal or an error leaves the panel visible and gives no feedback. A bad date string in the formatter also lands in that empty catch and drops the whole list quietly. I will hide the panel and show a MessageBox in both the non-zero branch and the catch. I will also skip answers from superseded requests, so an older load cannot overwrite a newer one. Separately, printing with nothing selected should close the blank document and quit Word.

This changes the export test. In the test run the load probably fails, so a load-error box now arrives first. GetContract is async void and is started from the constructor, so that box comes at an unknown time. The test should wait with Ui.Until until messages.Count is 1 before clicking anything. The export failure and the "Hãy chọn hợp đồng để in" prompt then move to indices 1 and 2.